Under Mono, the TableAdapters in TouchFNB do not connect to the server named in the config file's connectionStrings section, which frmConnectionSetup writes. Mono's settings provider leaves that section unread. The adapters should use the configured connection string on every runtime, so the app talks to the database the user set up.

The generated TableAdapters take their connection string from TouchFNB.My.MySettings. Under .NET, the settings provider fills connection-string settings from the config's connectionStrings section. Mono's provider probably skips that section, so the adapters fall back to the design-time default and ignore whatever frmConnectionSetup saved. The fix belongs in the settings class, most likely where MySettings loads or reloads its values. There it should read the connectionStrings entry itself through the configuration API and put it over the setting's value. Patching each adapter would scatter the workaround, so I'd rather not do that. Open questions are what happens when the entry is missing, which should keep the default, and whether Reload re-applies the override.

The test calls MySettings.Default.Reload() and then checks that a fresh AcCshInOutTableAdapter connection reports exactly "Data Source=127.0.0.1,1;Initial Catalog=TouchPOS;User ID=sa;Password=sa". That value probably sits in the test project's config. Afterwards the test calls TouchPosDatabase.Use() so later tests point back at the test database.